When the autotune cannot read the drive, for example because the F400 value comes back unreadable, the autotune fails without telling the user anything. The function returns false but no dialog appears, so the user cannot tell a failed autotune from one that never started. The user should see an error titled "Autotune unsuccessful." with the underlying reason, and the function should still report failure.

Today the main autotune routine wraps its work in a try whose catch (Exception) is empty. Any exception from reading or writing the drive is swallowed, the finally runs, and the caller gets false with nothing shown. I'll have the catch keep the exception and call functionManager.DisplayMessageDialogBox with an error, modal, OkCancel MsgConf carrying Properties.Resources.MESSAGE_UNSUCCESSFUL, passing exception.Message as the detail. Reusing the existing resource keeps the title consistent with the other failure paths, and it is better than adding checks at each call site. SendAutotuneOptionToDevice has a related problem. If WriteParameter throws, Disconnect is skipped and the connection is left open. I'll put Disconnect in a finally so it always runs.

For the test I'll put "unreadable" in Host.F400 and run Execute through Host.Answer. It should pin down exactly one dialog, the title "Autotune unsuccessful.", and a false result. The locked-drive test already reads the form title with an inline lambda, so I'll lift that into a ReadTitle helper beside ReadMessage. The helper stores the title in a field and closes the form, and both tests use it. I'm probably assuming that closing the form counts as a valid answer to the OkCancel box. That still needs a check against how Host.Answer treats dialogs.